The surface notification services in CalraVia.Surface.Unite, such as the common remind message service, still reference the old PllC namespaces and Pll-prefixed framework types. They also pull in DevExpress and DockControl namespaces that they no longer need. These services need to build against the renamed JalletixC framework and register under its service attribute and base types, so the messaging layer keeps working after the framework rename.

PllCommRemindMsgService is declared with the PllServiceClassInst attribute and PllServiceCategory.InternalCmd. It derives from PllClientNotifyService and implements IPllCommRemindMsgService, IPllClientNotifyService, IPllNotifyBaseService and IPllNotifyMsgCallbackShow. It imports PllC.Comm.* and PllC.Surface.* namespaces. The framework these types come from is now named JalletixC, with Jalletix-prefixed types, so this file has to follow it. The fax, bill, workflow and work plan remind services are updated the same way.

I swap the usings to JalletixC.Comm.Sys, Comm.Socket, Surface.Bus, WinApi, Mediator and Controls. I switch the attribute, base class and interfaces to their Jalletix names. I drop the four DevExpress usings and PllC.Surface.DockControl, because this class probably uses nothing from them; the build will confirm that. I keep the class name PllCommRemindMsgService and its constructor as they are, so anything that looks the service up by its concrete type name still resolves. Renaming the class would be a separate and wider change. The same applies to ElveVel.Surface.Base and MCSurfaceServiceGroup, which stay. The check here is a clean compile, plus confirming that the service still registers under the InternalCmd category in MCSurfaceServiceGroup at startup.